Buying the private-room key for the first time is treated like extending a key already owned. By the time the store finishes the purchase, the profile already shows the new expiry. A first key and a renewal should be told apart correctly.

Right now Process logs the new PKeyValidTill, then calls UpdatePrivateRoom on the profile module, and only then calls PurchaseResponseOk with itemId and purchaseToken. The store's finishing step probably reads the profile's current key time to decide between a prolongation and a first key. Because the profile is updated first, it always sees a valid key, so every purchase looks like a prolongation. I'll swap the two calls so the store finishes while the old time is still in place, then extend access, and fix the doc comment to match. The other option is to pass the old time into the store. That touches the store's signature for no gain when the order alone fixes it.

Edge cases: an expired old key should still count as a first key, and that rule lives in the store and needs a look. Something watching UpdatePrivateRoom may now fire after the store's UI reacts, which I should check. A store test should buy the key with no prior key and then again, and assert that the first purchase is handled as a first key and the second as a prolongation, with the expiry updated both times.